The late-join tests each build their own starting state by hand. The mid-level test only checks whether a level is running, so it can start from a state it did not expect, such as a level still generating or the game sitting somewhere other than the lobby. Tests need a reliable way to say "a level is running and the room is open" or "we are back in the lobby menu", and then get exactly that state before a player joins.

Right now APlayerJoiningMidLevelIsCaughtUp calls World.Hosting and then checks SemiFunc.RunIsLevel. If that check fails, it calls StandIn.Game.NextLevel and waits up to 30 seconds for a level to be running and the room to be open. It never waits for LevelGenerator.Instance to report Generated. If a level is already running, it does not check that the room is open. It also assumes NextLevel works from wherever the game happens to be. Other tests will need the same setup, and copying that block around would spread the same gaps.

I'll put two helpers next to Hosting in World. InLevel returns early when a level is running and the room is open. Otherwise it goes back to the lobby, waits for MenuPageLobby.instance, starts the next level, and waits until the level is generated and the room is open again. Going through the lobby first means NextLevel always starts from a known state. InLobby does only the lobby half. The mid-level test then becomes a single call to World.InLevel. A test should show that a joiner arriving right after InLevel still gets the "finished loading" log.